In the logging method `Add`, a local variable is named `infoSec` while the class also exposes `InfoSec`. The two names differ only in capitalization, which makes the method hard to read and easy to get wrong when editing. The local should have a clearly distinct name, and log output must stay exactly as it is.

Inside `Add`, I declare a local string `infoSec` and fill it from `InfoSec`, which is probably a static property or field on the class. When it is non-empty, the local becomes `InfoSec` wrapped in braces with a trailing space. Later the local is concatenated into `line` in both the noNotify branch and the normal branch. The code compiles and works, because C# is case-sensitive. But a reader has to track capitalization to tell the raw setting from the formatted prefix, and a careless edit could easily use one where the other was meant.

I'll rename the local to `infoSecText`, which says what it holds: the formatted text put into the line. I'm changing the local rather than `InfoSec` because `InfoSec` may be set from other parts of the project, and renaming it would reach beyond this method. The rename has to cover the declaration, the assignment, and both concatenations, or the build breaks. Behavior does not change. An empty or null `InfoSec` still adds nothing, and a non-empty one still adds the braced prefix. A test should confirm that a line written with and without `InfoSec` set, for both error and noNotify types, is unchanged.